The polls (enquiry) module of the Designer does not build: one of its files imports a language namespace that nothing declares. Its grid also asks the business layer for the poll collection under a name that probably does not match the registered one. The module should compile and list the polls.

This file imports Quaretix.InShop.Language, but nothing in the file uses it and nothing in the project declares it, so compilation stops on that line. The other module files have the same problem with DBEngine and Enquiry. I could declare an empty Language namespace, as is done for the other import-only namespaces. The import serves no purpose here, though, so I simply drop it. The file then relies only on namespaces that exist.

The grid-filling method clears DataGrid.Rows and builds an EnquiryCollection from InstanceInfo.Infrastructure.BusinessCore with the name "enquiries". That name probably has to match the key under which the collection or its source is defined. The spelling used elsewhere for this collection appears to be "enquires", so I change the string to that rather than renaming the definition, which other code may depend on. I still need to confirm where that name is declared. A test should check that the grid fills from the collection and that the file compiles without the Language import.